The TipoListino enum's members are being renamed across the solution. The purchase and sales suffixes Acq and Ven are giving way to names that state the counterparty: Fornitore (supplier) and Cliente (customer). The anagrafica form still refers to the old members in two places. One is the price-list lookup filter, which picks which list types a customer or supplier may see. The other is the switch that chooses the description view for each price-list row. Until both use the new names the project won't compile. The behaviour must stay the same: supplier records see supplier lists, everyone else sees customer lists.

The anagrafica form uses TipoListino in two places. The first is the price-list browser filter. It sets a ForceWherePattern of "TipoListinoAziendale OR (TipoListinoAnagrafico AND IdAnagrafica )". It then adds the two TipoListino parameters by branch: AnagraficoAcq and AziendaleAcq when Entity.TipoAnagrafica is Fornitore, and AnagraficoVen and AziendaleVen in the else branch. The second place is a switch on riga.TipoListino. It sets RigheListino_Descrizione.ViewName to ListinoAnagraficoCliente, ListinoAnagraficoFornitore, ListinoAziendaleCliente or ListinoAziendaleFornitore.

The enum now uses Cliente and Fornitore in place of Ven and Acq, so these references no longer resolve. The mapping is direct: Acq means Fornitore and Ven means Cliente. The view names already use the Cliente and Fornitore wording, so after the rename each case label will read the same as the view it selects. That makes a mismatch easier to spot. I am not adding aliases or keeping obsolete members on the enum. The rest of the solution is moving the same way, with TipoDeposito, TipoCoordinata, TipoDistintaBase and TipologiaDocumento all getting clearer member names. Mixing old and new names would only leave confusion behind.

The main risk is swapping the pairs by mistake. Each filter branch must keep its Anagrafico and Aziendale pairing, and each switch case must keep pointing at the same view. I also depend on the renamed members having the same underlying integer values as the old ones. The filter passes them as DataType.Int against the stored TipoListino column, so existing rows would stop matching if the values changed. I still need to check the enum definition for that. The default branch of the switch and the IdAnagrafica parameter are not affected.

A useful test would build the filter for a Fornitore entity and for a non-supplier entity. It would check that the parameter values match the expected integers, and that each TipoListino value maps to the same ViewName as before. I also need to search the project for any other uses of the old member names.